Splitting a video does not work properly. Trims that start or last less than a whole second are cut at the wrong points. A video that cannot be split quietly falls back to a plain trim-and-share. A failed split should cut at the exact millisecond offsets, and the user should get a clear error instead.

Today `TrimAsync` passes `startMS / 1000` and `lengthMS / 1000` to ffmpeg. That is integer division, so a 1500 ms start becomes 1 and a 500 ms length becomes 0. Any sub-second part of a segment is lost. I'll pass the values as milliseconds using ffmpeg's `ms` suffix, so no rounding happens. The split handler's catch block currently calls `TrimAndShare()` again. For a file ffmpeg can't read, that just hides the failure. I'll record the error with `Crashes.TrackError` and show an alert that tells the user to use the share button instead. The Twitter and Facebook paths also change in this pass: Twitter gets a catch with an alert, and Facebook gets case-insensitive URL handling.

The media test should check that trimming `temp.mp4` at 1500 ms for 500 ms returns true and gives a clip of about 0.5 s, with 0.1 s tolerance. It should also check the broken case. I'll serve a page whose `og:video:secure_url` points at a non-video body, download it, tap Split/Share, and assert the "[alert] Error: Cannot split this video" output appears.